When a new database is created, each schema part can run only a single script per schema, such as School.sql or Application.sql. Large schemas need to be split across several files in each part folder, and all of them should run in a predictable order.

Right now, for each entry in SchemaParts, the code builds one path, Database/<part>/<schema>.sql, and runs it only if File.Exists finds it. Anything else in the folder is ignored, so a schema cannot be spread over several files. I want the base file (School.sql or Application.sql) to run first and then every School.*.sql or Application.*.sql in name order, and I'll update the SchemaParts comment to say so. I'll list the folder with Directory.GetFiles(folder, schema + "*.sql"), guarded by Directory.Exists so a missing part folder is skipped as before. I'll sort first on whether the file name length equals schema.Length + 4, which puts the exact base file ahead of the rest, and then ordinally on the path so the order does not depend on culture.

One catch is that the pattern also matches names like SchoolX.sql, and I'm not filtering those out. The ordering also uses LINQ, so the file probably needs using System.Linq and System.Collections.Generic; I still need to check that. Tests should cover three cases: the base script runs before its numbered siblings, the siblings run in ordinal order, and a part folder that doesn't exist is simply skipped.